Batch insert-or-update for BankAnsprechpartner and sibling POCOs saves wrong data when records in one batch have different valid properties. Each record should be written using exactly its own valid fields, with no values dropped and none carried over from an earlier record.

Today the iterator builds and prepares one command from the first POCO and reuses it for every later one. CreateInsertOrUpdateCommand derives its parameters from the first POCO's valid properties. So a property valid on a later POCO but not the first has no parameter and is silently dropped. A property valid on the first but not on a later one keeps the previous POCO's bound value and writes it into the wrong row. Rebinding alone cannot fix this, because the parameter set itself is wrong. I rebuild and prepare the command for each POCO and dispose the previous one first, giving up the reuse of a single prepared command.

The iterator stays lazy, and an empty input still creates no command. The comments claiming a single build from the first POCO become false and need rewriting. I still need to check that the last command is disposed after the loop or on early abandonment. The same pattern repeats across the sibling modules, so they all change together. A test should batch two POCOs with different valid sets and assert that each row holds only its own values.